The in-level editor's SaveAs and Load buttons do nothing. I can place blocks, enemies, objects, the boss and the player on the board, but the result can't be kept or brought back. SaveAs should write the current board as the level file for the current location and level number, in the place the game reads level files from. Load should replace the board on screen with that file's contents. Afterwards, starting that level normally should play the saved board. Without this the editor can't be used to make levels.

Both `SaveAs()` and `Load()` in `s_editor` are empty, so the buttons call nothing. The board lives in `s_Level.instance`. It holds the `Map` of block components, the `Enemies` and `Objects` grids, an optional `sBoss` and `sPlayer`, and an `lData` of type `s_levelData`, which is what `s_Level` loads from. The editor already knows the level number through `lastLevel` and the location through `s_Location.GetInstance().location`. As I understand it, placing the player already writes the start position into `lData`, so SaveAs doesn't need to touch it.

For saving, I fill `lData` from the live board and serialize it with `BinaryFormatter`, since that is probably the format `s_Level.LoadFromFile` expects. I rebuild `Map`, `Enemies` and `Objects` as fresh `w` by `h` arrays. Every cell copies `blockKind` and `kind`. An enemy or object is written only where `EnemyCreatedAndVisible` or `ObjectCreatedAndVisible` holds. Enemies get kind and armor; objects also get `objectKind`. Every other cell keeps the default struct with `enabled` false, so anything removed during editing won't come back. The boss's `enabled` flag follows whether `sBoss` exists, and its position is written only when it does. Ground that was random should keep its random marker in the block data, so a normal level start still rolls it. That is worth confirming in the block code.

The file path mirrors the resource name: `Locations/Location_{location}_mobile` or `_standalone` depending on `s_Common.mobile`, then the level number, with `.bytes` appended. It lives under a Resources folder next to `Application.dataPath`, where `Resources.Load` finds it. The directory may not exist yet for a new location, so I create it first. I could have saved to some editor-only location instead, but then a normal run wouldn't see the edit, and that defeats the purpose.

For loading, the simplest correct route is to clear everything and reuse `sLevel.LoadLevel(location, lastLevel)` instead of patching cells in place. That keeps building logic in one place. Clearing matters. I loop over the full `width` by `height`, which probably includes the hidden border. For each cell I destroy the block's game object and call `DestroyObjectAtPoint` for whatever stands on it, then destroy the player. If I skip any of this, duplicates are left behind, such as a second "Player" or a second `block_x_y`.

The editor needs wiring in the scene build, including the buttons and a host option to start the editor on a given location and level. The test should place an enemy, an ice block and the player, then save. Next it changes the board and loads, and checks that the saved enemy, block and player position come back with exactly one Player and one block_5_5. Finally, a fresh normal start of that level should show the saved board, with random ground still resolved. The test also has to restore the level file afterwards.